Across the BugTracker code, several methods store a value in a local that nothing reads afterwards, or add a throwaway alias. This clutters the code and triggers compiler and analyzer warnings. Remove these redundant assignments without changing behaviour.

In this form, the handlers for adding, editing and deleting a project and for viewing a bug each open a modal dialog inside a using block. They write the dialog's return value to a local called result, which is never read. Nothing branches on the DialogResult, so the assignment does nothing. I plan to call form.ShowDialog() as a plain statement and leave the using blocks and constructor arguments as they are. I could start branching on the result, but that would change behaviour, and this cleanup should not.

The same pattern shows up in other files, so I'll fix those together. They include temporaries that are returned or assigned straight away, an unused Commit variable from repo.Commit, an fctb alias for selectedCodeText, and an int.Parse that repeats work TryParse has already done. There's no new logic to test. The existing dialog flows and save paths should behave exactly as before, and the build should have fewer unused-variable warnings.